The catalog manifest loading code casts the result of the generic XmlSerialized.LoadFromFile call to DriverLibraryCatalogManifest, even though the type argument already names it. The redundant casts add noise and may hide type mismatches. Drop them without changing how manifests load.

In both places where a catalog file path is non-empty, the code calls XmlSerialized.LoadFromFile<DriverLibraryCatalogManifest>(catalogFile) and then casts the result to DriverLibraryCatalogManifest before assigning it to manifest. If the generic method returns its type argument, which its shape suggests, the cast does nothing. It only makes the line longer and would quietly cover a change to the method's return type. I still need to confirm that LoadFromFile<T> really returns T and not object. If it returns object, taking the cast out breaks the build rather than making the code cleaner.

Behaviour should stay exactly the same. A null result still assigns null. In the first place, manifest.FilePath is still set right after loading, as before. A related cleanup elsewhere drops a similar explicit CDataString cast on String.Empty. That relies on the ?? expression still resolving to a type that converts to String, so it needs the same check. A clean compile and the existing manifest-loading tests passing unchanged are the real check.